Printing the client table to PDF crashes with an InvalidCastException whenever a row has no expiry date, because the empty database value is treated as a date. Rows with a missing expiry date should print with that cell left blank, so the report still completes.

Right now the row loop reads the ExpColumn cell and casts its Value straight to DateTime before formatting it with vfu.fullclientdateformat into a Courier 7 Phrase. A database null arrives as DBNull, so the cast throws and the whole export aborts on the first client without an expiry date. The birth date column is parsed rather than cast, but I don't want to change how ExpColumn handles real values, only the missing case.

I'll read the value into an object, check it with Convert.IsDBNull, and use an empty string in that case; otherwise I keep the existing cast and format. Text in the column still throws, as before, and I'll keep the comment saying so. The cell's colspan and the left, right and bottom borders stay as they are, so the empty cell still closes the row. A test should export a grid with a DBNull expiry and check that it produces an empty cell, and also check that a DateTime still prints in the client format.